Some local variable names in the ruler code are misleading. The value returned by the model raycast is called a screen position, but it is a world-space hit point. Inside the marker-creation method, a local named `scale` hides the class field that converts world units to metres. I want clearer names so readers don't mix these up, with behaviour unchanged.

In the update path, `FireRayToModel(Input.mousePosition)` returns a nullable point that the code casts to a Vector3 and subtracts from the anchor child's world position. `dist` then becomes that magnitude times `scale`. So the value is a world-space hit on the model, not a screen position, and calling it `screenPos` invites wrong assumptions. I'll rename it `hitPoint` everywhere it's used: the declaration, the null check, and the cast.

Further down, when the graphic is stretched, a local `scale` copies the marker's localScale and sets z to `dir.magnitude`. That local hides the field `scale` that `SetScale` fills. The comment there already stresses world units versus metres, so the shared name is a real trap. Renaming the local to `graphicScale` removes the shadowing and leaves the label text, still built from `dist`, untouched.

This is a rename only, so logic and comments stay as they are. Other classes are getting similar clean-ups, but nothing there depends on these locals. A test should confirm that the hovered distance and the stretched graphic's z scale come out identical before and after.